Tab on the sale screen should move focus around the three panels in turn: category list, sub-category list, sale detail, then back to the start. Today it never leaves the first panel. Also, when the sale list is too short to page, some items stay hidden instead of showing.

In the key handler, the Tab case tests `pnlItemBigCls.Focus()`, `pnlItemCls2.Focus()` and `pnlSaleDetail.Focus()` as conditions in three separate `if` blocks. Focus() moves focus and returns whether it worked, so each test itself shifts focus. When the calls succeed, all three blocks run one after another, and the last always sends focus to `pnlItemBigCls`, so Tab never advances. I will test `ContainsFocus` instead, which only reports where focus is now (including in a child control), and chain the tests with `else if` so exactly one move happens. A final plain `else` sends focus to `pnlItemBigCls`. That also covers focus sitting on some other control, which seems a reasonable place to start the cycle. A test should press Tab from each panel and check that focus lands on the next one, and that three presses return to the start.

Separately, in the loop that fills `pnlSaleDetail`, the branch that hides `pnlPage` (no paging needed) leaves the item controls' visibility untouched. An item hidden earlier by paging would stay hidden. I will set `listUserItemFood[i].Visible = true` in that branch, so every item shows when a page control isn't needed. A test should load a short list after a paged one and check that all items are visible.